In view mode the categories box shows the recipe's category names joined together. When they don't fit, its add button becomes enabled, and pressing it adds that joined text to the recipe as a new category. View mode should never change a recipe's categories.

Today cmbCategories_ItemAdded trims e.CategoryName and goes straight on. It checks this._recipe.Categories.ExistsElement(name), shows the AlreadyExistsCategory message if the name is already there, and otherwise adds it. Nothing in the handler looks at whether the form is editing. In view mode the combo box holds the joined category names, and its add button is probably enabled there only so the user can see text that overflows. Pressing it raises ItemAdded, and the whole joined string gets treated as one new category. It isn't a duplicate, so it slips past the duplicate check.

The smallest fix is to return early when this._isEditMode is false. One option is to keep the button from enabling in view mode, but that button state is what lets the user see the overflowing text, so I leave it alone. I put the guard before the duplicate check so that view mode doesn't show the "already exists" message either. A test should press add in view mode and confirm the category list is unchanged and no message box appears. In edit mode, both adding a category and refusing a duplicate should still work.